The exception log levels are inconsistent: some catch blocks log at Emergency or Critical, others at Fatal, and one at a vague Default, so the same kind of failure gets different severities. Callers should choose from one small, uniformly named set of levels.

In MainForm, three catch blocks hand the exception to ExceptionManager.ManageException with LogLevel.Fatal. One sits inside a try/finally. One is in the selection loop, where fermerKea is set to true before logging so the form closes. The third returns false after logging. Their control flow stays the same. Only the level argument is affected, because the LogLevel members are being renamed to uppercase and merged. Emergency, Critical and Fatal probably all become FATAL, and Default becomes ERROR. So these three calls have to use LogLevel.FATAL.

I could keep the old names as obsolete aliases. I'm not doing that, because it would keep the overlapping severities that cause the confusion. Every other call site across the solution needs the same update, including the fully qualified KReaBusinessLibrary.LogLevel uses. The build will catch any I miss. A test should check that ManageException still treats FATAL the way it treated Fatal, and that nothing still refers to the retired members.